The current Unix-time helper hands back a float. At present-day values a float resolves time only in steps of roughly two minutes, so anything that measures elapsed time with it jumps or stalls. It should return seconds since 1970 at full precision, so that short intervals and timestamps come out right.

Today CurrentUnixTime takes the TimeSpan from the 1970 epoch to DateTime.UtcNow and casts TotalSeconds to float. The existing comment already points out the problem: a float holds only about seven significant digits, so near 1.7 billion the value steps by about 128 seconds. Any cooldown or timestamp difference shorter than that comes out as zero or as a multiple of 128. TotalSeconds is already a double, so the simplest fix is to drop the cast and change the return type and doc comment to double. I prefer this over rebasing the epoch or returning a long, because both would change what callers receive or lose sub-second resolution.

Because the return type changes, every caller needs a look. Anything that stores the result in a float field or passes it into a float parameter will probably fail to compile, or will need an explicit cast that brings the same precision loss back. Those fields should likely become double, and saved values that were written as floats need checking. The epoch is still built without a DateTimeKind and compared against UtcNow as UTC, so I leave that as it is. A test should confirm that two calls made a second or so apart differ by about that interval rather than by 0 or 128.